The key-binding check in the plugin is cluttered with redundant constructs. CheckKeyDown stores its result in a temporary only to return it. CheckBindingKeyState appends a pointless "? true : false" to boolean expressions for the Ctrl, Shift and Alt modifiers. Please tidy both methods so they are easier to read and maintain, with no change to when a binding counts as pressed.

CheckKeyDown computes Input.GetKey(flgKeyCode) && CheckBindingKeyState() into a local named key and then returns it, so the local adds nothing. In CheckBindingKeyState each modifier works the same way. When the flag (flgEnableCtrl, flgEnableShift, flgEnableAlt) is set, the modifier must be held on either side. When the flag is clear, neither side may be held. That second branch is already a bool and then goes through "? true : false", which yields the same value. The cleanup is to return the expression directly and drop the redundant ternaries.

I'm keeping the nested conditional shape rather than rewriting it as an equality between the flag and "either key held". That rewrite is equivalent, but it would change how the logic reads, and here I want a plain simplification only. The exact-match behaviour has to stay as it is: an unrequested modifier that is held still blocks the binding. A test should cover each flag on and off, with left, right and neither key held, and confirm CheckKeyDown is true only when the main key and the exact modifier set match. Nothing outside this file should need changes.